When the server refuses a login, the client closes the socket, but the receive loop then tries to post another read on the closed socket, and the connection status still does not say the socket is closed. A refused login should end reading cleanly and report the socket as closed.

In the message handler, a RequestSession reply closes MySock and sets it to Nothing, then still raises SockRcvMsg. Afterwards the read callback resets m_GotHdr, m_HdrLen and the buffer and always calls MySocket.BeginReceive for the next 4-byte header. With MySock already cleared, that re-arm is bound to fail. m_Status is also left at whatever it was before, so anything reading the status probably still sees a live connection. The fix is to set m_Status to eSocketStatus.SocketClosed right after MySock is cleared, and to return early in the callback when MySock Is Nothing, before BeginReceive.

I check MySock rather than trying to catch the exception from BeginReceive, because a null socket is an expected result of a refused login, not an error. Whether MySocket is a property over MySock needs a look. A test should feed a refused RequestSession reply and pin down three things: no further receive is attempted, the status reads SocketClosed, and SockRcvMsg still fires once.